The QuanoDex tests have two weak spots. The DGN-info exchange test does not call any QuanoDex code. It copies the view model's read-back steps into the test and then checks what the framework's XML serializer returns, so it can pass even when the real read path breaks. The alignment XML check also only proves that profile names are gathered for the first alignment. I want the suite to cover only code that QuanoDex actually owns, and I want the alignment check to prove that each alignment gets its own profile names.

The test class exercises the QuanoDex pieces that touch no WPF type. Today that means the file tree, `ItemProvider.checkXMLFile`, and a third test, `DGNInfoXml_InTheAddInsForm_ReadsBackIntoTheExchangeTypes`. That third test writes a sample DGNInfo.xml, loads it into an `XmlDocument`, and feeds `InnerXml` through an `XmlSerializer` for `FilesList`. A comment in the test says this mirrors how the view model reads the add-in's file back (`readinDGNDataXML`). It then asserts on the relative path, the model type, the reference's child path and the sheet number.

My problem with it is that those steps are a copy of the view model's steps, not a call into them. If `readinDGNDataXML` changes its loading, or stops using `InnerXml`, or switches serializers, this test keeps passing. What it really checks is that the serializer maps the attribute-less exchange classes to element names, and that is framework behaviour. The honest fix would be to test the view model's read directly, but the view model lives in WPF territory, which this class deliberately stays out of. I would rather drop the test than keep one that gives false confidence. With it gone, `System.Xml` and `System.Xml.Serialization` are no longer needed. The class summary should also stop claiming that it covers the DGN-info exchange file, and say only the file tree and the XML checks.

The second issue is in the alignment fixture. `CL-Main` carries a profile with two `ProfAlign` entries, and `Ramp-A` is a bare element with only a `length`. So the expected JSON gives `Ramp-A` an empty `ProfileNames` array. That shape cannot catch an implementation that reads profiles correctly for the first alignment but drops profiles for later ones. It also cannot catch one that fails to reset its collected names between alignments in a way that only shows when the second alignment has names of its own. I will give `Ramp-A` a `Profile` holding a single `ProfAlign` named `PGL-Ramp`. The expected string then becomes `CL-Main` with `PGL-Main` and `PGL-Alt`, followed by `Ramp-A` with only `PGL-Ramp`.

That exact-string assertion pins three things together: the order of alignments, the order of profile names within an alignment, and the fact that no profile name shows up under the wrong alignment. Because the whole JSON is compared, a leak in either direction fails the test. That covers `PGL-Ramp` appearing under `CL-Main`, and the main profiles appearing under `Ramp-A`.

There is a trade-off. The fixture loses the case of an alignment with no profile at all, which currently proves that an empty array is emitted rather than the key being omitted or the alignment skipped. I accept that for now, since per-alignment scoping seems the more likely regression. A third, profile-less alignment could bring it back later if the empty case turns out to matter.

The surface, plain-XML and broken-XML assertions in the same test stay as they are. So does the check that a truncated `<LandXML><Alignments>` document falls back to `FileTypes.XML` with an empty string. No production code needs to change for any of this, and the `File = System.IO.File` alias stays because the file tree tests still use it.